The Atlantis surcharge source gives the same efkmode a different description depending on hetype, because the two branches swap the labels for 1 and 2. Every efkmode should have one consistent meaning across both branches, so charges transferred from Atlantis keep the right description.

The statement unions two branches over surcharges used in expensesanalysis for the same company. The existing comment says outright that the efkmode labels for 1 and 2 are reversed between them. In the branch I'm fixing, 2 maps to 'Ειδικός Φόρος Κατανάλωσης' and 1 maps to 'Τέλος Ανακύκλωσης'. The other branch uses the opposite order. As a result, a withholding and an ordinary charge that share an excise mode end up with different descriptions. I'll swap this branch so that 1 reads 'Ειδικός Φόρος Κατανάλωσης' and 2 reads 'Τέλος Ανακύκλωσης', which probably matches the other branch, though I still need to confirm that.

The else '' fallback stays, and so does the calcmode 2/6 shared label. The comment needs to be reworded to say both branches now agree. A test should insert the same efkmode on a withholding row and on a non-withholding row in spsurcharges, then assert that efkmodedescr is identical for both rows.